Under Mono, the register client's connect step can throw straight out of the call when the host or port cannot be used, because Mono resolves the host at that point. It should not crash. It should fall through to the usual wait and show the existing connect-failure message, as it does on .NET.

In cRegisterClient today, a new TCP socket is created and BeginConnect is called with TelAdress and TelPort. The port arrives as text and is converted to Integer implicitly. The code then polls up to 31 times at 100 ms, about 3.1 s, waiting for the connection, and if it never connects it ends in the connect-failure message. Under Mono, BeginConnect resolves the host at call time. A bad host, or a port that will not convert, can therefore throw from the call itself, so the exception escapes before the wait ever runs.

I'll wrap the BeginConnect call in a Try that swallows the exception. The socket stays unconnected, and the existing poll then reports failure through the path the user already knows. I prefer this to adding a separate error message, because both runtimes then end at the same message. I'll update the comment to say why the catch is empty. A test should give an unusable host or port and check that the failure message appears rather than an unhandled exception.